In BackgroundBehaviour.MoveBackGround, the local variable named moveTo holds only the target y coordinate for the background slide. Its name reads like the iTween.MoveTo call it feeds, which makes the rank-specific scroll logic harder to follow. This is part of a wider readability cleanup. Behaviour must not change.

MoveBackGround sets a float to 0 and then switches on UserData.NowRank. Rank 3 sets it to -64, and rank 5 sets it to 0 explicitly. The value becomes the y of the Vector3(-852, y) target passed to iTween.MoveTo on backGroundParentObjects[0], with SwapBackground as the oncomplete. Calling that float moveTo invites confusion with the iTween method and hides that it is only a y coordinate, so I'm renaming it targetY. The rename is local to the method, so no callers need to change. I'm leaving the redundant case 5 branch in place, because dropping it would be a logic edit rather than a rename.

The rest of this cleanup is in other files, such as the magic-number replacements and the WoodBisualChange spelling fix in SculptureManager. Nothing else in this method needs to change. A test, or a quick play-through, should confirm that rank 3 still tweens to (-852, -64) and that every other rank, including 5, still tweens to (-852, 0).